The host's FX prefab comment no longer matches how these prefabs are used. It says they are only attached to objects through GenerateFxToTarget. Now the FX tests reach the FX service through sequencer commands, and GenerateFx spawns these prefabs too. The note should say which sequences spawn them, that the level data names none, and which command refuses the looper-less one-shot.

The host registers three FX prefabs under DirectionFx: Fx_Loop (a looping particle), Fx_Once (a one-shot particle with a ParticleLooper) and Fx_OnceNoLooper (a one-shot without a looper). The comment above them describes them only as FX attached to objects through GenerateFxToTarget, and says the FX service refuses the looper-less one. The FX tests now run on the first level and drive the service the way conversations do, through sequencer commands: GenerateFx, PlayFx, StopFx and ClearFx. They spawn Fx_Loop and Fx_Once by name through GenerateFx, so the comment describes their use too narrowly.

Only the comment changes, not the registrations. It should name both spawning commands, GenerateFx and GenerateFxToTarget. It should note that the level data names none of these prefabs, which is why the host table supplies them. It should also narrow the refusal to GenerateFxToTarget, because I should not claim that GenerateFx refuses the looper-less prefab unless I confirm it in the sequencer command code. The code is unchanged, so nothing new needs a test. The existing FX tests already pin down that GenerateFx finds Fx_Loop and Fx_Once.